When a selected customer cannot be found, the error message appears but the form is left half-loaded: it stays in "loading" mode, so later edits are not seen as user edits. It should then keep showing the previous customer unchanged and stay editable.

The load routine sets boolChangeText to false before filling the fields. The comment says it goes back to true only once every field is loaded. When the reader finds no customer, the else branch shows "Could not find the selected Customer" and does nothing more. Execution then carries on past the try block, and the flag probably stays false. Code that checks boolChangeText would then treat every later keystroke as a programmatic fill and ignore real edits. ProcessStop, which probably ends the busy state, may also be skipped or reached only after code that expects a loaded customer.

I want the not-found case to end the load right there. It should set boolChangeText back to true, call ProcessStop and return, so the form keeps the customer it already showed. I prefer this to letting control fall through and patching the code further down, because the later steps assume a successful read. I also update the comment so the not-found case is part of the flag's contract. The SqlException path has the same shape and still needs a look. A test should select a missing customer and check three things: the earlier values stay, the flag is true, and a following edit counts as a user change.